The particle-type enum ends in a sentinel called just `COUNT`. Code that sizes and fills the per-type particle manager table reads that name, and more code is starting to index that table by type. The sentinel should get a descriptive name that plainly marks it as the number of particle types, not a real type.

Right now the setup allocates `particle_manager` with `(int) ParticleType.COUNT` slots. It then loops over every index below that value, building one `ParticleManager` per type with the capacity in `ParticleManager.max_pt[j]`. The comment says `max_pt` must hold at least that many entries. New enums such as `ParticleLayer` and `ParticleManagerType` index this table by casting `ParticleType` members like `BG_BLOB`, `FG_STREAK`, `RING_THIN` and `ARC`. With that, a bare `COUNT` beside the real members is easy to misread, or to use as if it were a type. I am renaming the sentinel to `NUM_PARTICLE_TYPES` rather than replacing it with something like `Enum.GetValues`. That lookup would count the sentinel itself, so the explicit trailing member stays, just better named.

The rename has to happen in the `ParticleType` declaration and at every other use of `ParticleType.COUNT`, which I still need to search for. The comment here changes with it. A test should check three things: the manager array length equals the sentinel value, each slot's manager carries the matching `ParticleType`, and `max_pt` is long enough that no index in the loop goes out of range.